The test suite does not check what happens when the secretariat manually marks an application as paid after its pre-registration has already been invoiced and paid. That manual payment should succeed and be stored as an extra payment record, not overwrite or be refused.

The current test invoices the pre-registration and asserts that `CandidaturasFaturacaoService.PagouPreInscricao` returns true for the application. It also checks that an e-mail with a `Fatura.pdf` attachment goes out, then requests an MB reference. Nothing exercises `MarcarPaga`, the path staff use to record a payment by hand, so a regression there would go unnoticed. I still need to look at how `MarcarPaga` treats an application that already has a payment. It could reject it, replace the existing row or append a new one.

I'll call `MarcarPaga` with a `CandidaturasDadosPagamento` carrying the application id, a value of 25 and document id 1, as user "secretaria". The test should assert two things. First, the result is `Ok`. Second, the `CandidaturasPagamento` table holds exactly 2 rows for that `IdCandidatura`. That count assumes the earlier invoicing step left one row, so it pins down that a manual payment is appended alongside it rather than rejected or overwriting it. I'll place this check before the MB reference step so the rest of the flow still runs on the same application.